The Countries edit dialog no longer builds against the current directory model. Its field lookups go through `CountryKey`, and it uses the old text-edit helper for the name. It needs to use the current model and the current string control, consistent with the other directory dialogs.

In `ConstructUI` the dialog looks up the code and name fields with `nameof(CountryKey.Code)` and `nameof(CountryKey.Name)`, and it builds the name editor with `AddTextEditControl`. The sibling dialogs are moving to the same pattern in this round. Contracts now use `nameof(Contract.X)` and `AddStringControl`, and the document windows use plain field-name strings and a `CommonResources` alias. So this form is probably also out of step with the current model. I'll point the lookups at `Countries.Code` and `Countries.Name` and use `AddStringControl` for the name.

The `nameof` values only need to match the keys in `Definition.Fields`. I still need to check that the `Countries` model exposes `Code` and `Name` under exactly those property names, or the `nameof` expressions will not compile. Nothing else in this method changes: the magic button, the `CodeNextNumbers` tooltip, the `Code_MagicClick` handler and the NewMode focus logic all stay as they are.

A test should open the dialog in NewMode and in edit mode. It should confirm that both fields bind, that the magic button still fills the next free code, and that focus still goes to the name when adding.